On the main menu, the exit pop-up reacts to the release of the very press that opened it. Releasing the back key can close it at once, and releasing the confirm key on the exit button can quit the game with no real answer. Its Cancel button also needs to work when clicked. The pop-up should wait for a fresh press and release before it acts.

ExitPopUp answers on the Canceled phase, so the button can show its pressed state on Started first. It does not track whether that Started arrived while it was open. A press of UIButtonDown that opens the pop-up has its release land on the open pop-up, which cancels it. A press of UIButtonRight on the menu's exit button has its release land too, and that would exit. Firing on Started instead would lose the pressed-then-release feel. Ignoring input for a frame is fragile. So I'll keep a flag per key, set on Started and cleared in Open, and act on Canceled only when the flag is set. The bootstrap also has to wire the exit and cancel buttons' OnClick to ExitGame and Cancel.

The main menu test should open the pop-up with UIButtonDown and check that its release leaves it open. It should close the pop-up by clicking Cancel. It should then reopen it from the selected exit button and check that the UIButtonRight release leaves it open and quits nothing, counting quits through Application.quitting. Finally, a full UIButtonDown press and release should close it, and the menu should stay up.